The end-of-mission tests in the game's test project are flaky. They assume the debriefing screen is ready as soon as `endGame` is set, and that a target is dead within a fixed number of frames. Because the physics thread builds the debriefing window asynchronously, a single B press can land too early and be lost. A press can also leak into the menus that follow.

The campaign win test also never exercises an enemy tank capturing the idle defence unit, which should still leave the mission winnable.

Make these tests deterministic and add coverage for the defence capture.

Right now the win test waits for `endGame` and `success`. It then loops, pressing Keys.Back on any frame where `menus.menusRunning` is false, until the menus are running and `activeMenu` is `menuOptions`. That presses B on frames before the debriefing window exists, and those presses are wasted. A press that lands just as the menus return can also be taken by the menu as a back action. The loss test is worse: it presses Back exactly once after `endGame` and then waits for `activeMenu == menus.starting`. If the physics thread has not yet built the debriefing, that single press is lost and the test hangs until the Until limit runs out.

I want one helper shared by both tests, which I'll call CloseDebriefing. It waits until the game's `runInterface` flag says the interface is up. Only then does it press Back, holding it for two frames so a single tap is not missed and does not carry over. It keeps re-pressing on each check while the interface is up, and returns once `menusRunning` is true. The menu-specific condition, `menuOptions` for a win and `starting` for a loss, stays a separate Until in each test. I'd rather not fold that into the helper, because the two tests expect different menus. I also add `menusRunning` to the loss test's wait so it cannot match a stale `activeMenu` left over from before the mission.

The target-destruction test asserts `target.alive` is false immediately after a fixed run of frames. Death can take a frame or two longer than that, so I turn the check into `run.Until(() => !target.alive)`. That keeps the same end state without being sensitive to timing.

For the capture scenario, I find the defence tank in the win test. It is the first one in `tanks` whose team is 47. I also pick any non-null enemy whose team is below 47 and differs from the player's. Each frame I teleport the enemy next to the defence unit, offset by (2, 0.5, 0). I repeat that until the defence unit's team equals the enemy's. This has to happen before the existing loop that kills every non-player tank. That way the captured defence unit is now an enemy and gets destroyed too, and the test still checks that the win and mission unlock follow. I still need to confirm that the mission loaded in that test actually has a team-47 tank and at least one enemy. Otherwise Array.Find returns null and the test fails with an unhelpful exception.

What the tests should pin down: the debriefing closes reliably whether or not it was ready on the first press. Capturing the defence unit does not block success. The campaign index and the profile's unlocked mission each advance by one, and a save file still appears.